The interop wrappers around native IL2CPP methods are cluttered with casts that add nothing. Parameterless invocations pass null explicitly cast to void**. Elsewhere the code casts this or arguments to Il2CppObjectBase, or casts a pointer through void* before byte*. These casts make the wrappers harder to read and review. They should be dropped so the calls read plainly, while keeping exactly the same behaviour for invocation, exception propagation and field access.

In this file, OnClicked, GetCarObject and the parameterless constructor all call IL2CPP.il2cpp_runtime_invoke with (void**)null as the argument pointer, then pass the out exception to Il2CppException.RaiseExceptionIfNecessary. A bare null literal converts implicitly to void**, so the cast only matters if il2cpp_runtime_invoke has an overload that makes a plain null ambiguous. I need to check that its argument parameter is void** and that no competing overload exists. If that holds, dropping the cast produces the same call. Other wrappers use the same pattern with a local void** param = null that is then cast to void** again, which is redundant because param is already void**. Some also cast `this` or an Animator to Il2CppObjectBase, probably because those classes already derive from it, so I should confirm that inheritance. The field accessors cast an IntPtr to void* and then to byte*, where a single cast to byte* works.

I am keeping the explicit (void**)args cast where args is an IntPtr* from stackalloc, because that conversion is not implicit. Everything else stays as it is: GetCarObject still returns null for a zero result and a pooled proxy otherwise. The exception path does not change either. The same cleanup applies across the other wrapper classes, so I will make it consistently there. The check is that the project compiles without ambiguity errors. A test should confirm that invoking the constructor and OnClicked still works, that native exceptions still surface, and that GetCarObject still returns null for a zero pointer.